The owner picture on this card form breaks too easily. Cancelling the picture dialog still acts on whatever file name the dialog last held. A file named .jpg or .bmp that is not really an image makes the form throw instead of showing the usual "invalid file" message. A saved picture path that no longer points to a readable file makes the edit form fail when it opens. Separately, the check for a card already given to a driver looks up the wrong card. Cancelling should do nothing, bad files should get the message, a missing picture should just show none, and the driver warning should name the right card.

The browse handler calls openFilePic.ShowDialog() and ignores its result, then reads FileName. After a cancel, that is the previous name. It could be the default dialog text, which fails the extension test and shows the error, or it could be an earlier path, which gets loaded again. I will return unless the result is DialogResult.OK, as the other dialogs in the project are being changed to do. The extension test is only a substring check, so a passing name can still be something PictureBox.Load cannot read. I will wrap the Load and the path assignment in a try block. A catch shows the same invalid-file message the else branch uses. The text box then keeps its old path and is not set to a file that failed.

txtPathPicOwner_TextChanged loads any non-empty text. Code sets that text when an existing card is shown, and a user can also type into it. So a moved or deleted file, or a half-typed path, throws from inside the event. A message box here would fire on every keystroke, so I will catch quietly and set pcbPicture.Image to null. That way no stale picture is left showing for a path that does not load. The stored path itself stays as it is.

In the duplicate-card check, the driver lookup passes idCard to SelectRowByIdCard. The card just found is dtCard.Rows[0], so its own idCard column is the right key. The variable is probably the id of the card being edited, or is not set yet. I will use the row's value.

A test should save a card whose picture path points to a file that does not exist. It should then reopen that card from the list and check that the edit form opens with its saved values, such as ValidateState. It should also check that a card already tied to a driver is reported with that driver's code and name.